The device test site builds its own building with its own private counter and its own way of calling the admin API. The other tests already share a building helper and response helpers. Because of this, two ways of naming buildings exist side by side and could collide. Room layouts also differ from the rest of the suite, since there is no unit level. Waiting for MQTT pushes blocks a thread with sleeps. I want the device site to build on the shared helpers and get a realistic building–unit–room tree. Waits should be asynchronous and time-bounded, so the suite stays consistent and reliable when tests run in parallel.

Today `DeviceSite.CreateAsync` picks its number from a private static `count` that starts at 10 and is bumped with `Interlocked.Increment`. It then posts three room structs: a building called "{Number}栋" under RS0, and two rooms, "101室" and "102室", directly under that building. Every call goes through `PostAsJsonAsync(...).DataAsync()` or `GetAsync(...).DataAsync()`, and JSON is read with `GetProperty(...).GetString()!`. Those helpers sit in a `JsonResults` class at the bottom of this file. The other test classes already use `OkAsync`, `GetOkAsync`, `Str` and `CreateBuildingAsync`, so the suite has two parallel idioms.

The numbering is the real concern. `CreateBuildingAsync` probably keeps its own counter to produce unique building names, and `DeviceSite` keeps a separate one. Two independent counters over the same "N栋" names can hand out the same number, and then buildings or device accounts clash when tests share the host. Taking `Number` from the building the shared helper returns gives one source of truth. That is why `Number` needs a private setter: it is now known only after the building exists. The helper's tree also includes a unit, so I add `UnitId` and read the rooms from the "栋1单元101室" and "栋1单元102室" keys. That matches how the rest of the suite lays out rooms.

I could keep `DataAsync` and only swap the building creation. But then `JsonResults` would duplicate what `OkAsync` already does, and readers would meet two ways to assert a zero code. I would rather drop `JsonResults` and use `OkAsync(HttpMethod.Post, ...)`, `GetOkAsync`, `Items()` and `Str` throughout. Before deleting it, I have to check every caller. The MQTT test still calls `.Ids("topic")`, so `Ids` probably needs to live in the shared helpers. `Form` and `ReadAsync` users need a look too. Dropping the `System.Net.Http.Json` using follows, since nothing here posts JSON directly any more.

The message waits are the second issue. `Next` is synchronous and loops 100 times with `Thread.Sleep(100)`, which blocks a thread-pool thread inside async tests. `WaitAsync` loops with `Task.Delay(100)`. I move both onto `Api.EventuallyAsync` with a bound of 10, the same polling primitive the cloud tests use. Both keep taking the lock inside the predicate, and the match is captured into a local. `Next` becomes `NextAsync` and now fails through `Assert.True` rather than a `TimeoutException`. Every caller of `Next` must switch to `await NextAsync`.

There are a few edge cases. In `NextAsync`, `this.next++` should only happen when a message of the wanted type is found. Since the predicate returns true right after the increment, the polling stops there and cannot advance twice. In `WaitAsync`, `FirstOrDefault` yields a default `JsonElement` when nothing matches. That value is only returned when `received` is true. Otherwise `Assert.Fail` throws, and it still lists every topic and payload seen. House telephones keep their own `houseCount`, which is separate from building numbering and fine as it is.

Tests should show that sites created side by side get distinct numbers and room ids under a unit. Entrance, calling and indoor machines should still register against the right building and rooms, and `Indoor` should still find exactly one master and one slave for room 1. A missing push should fail with the "no {type} push" message once the bounded wait runs out, without hanging.